On the roll-number update page, student names and roll numbers with characters like an apostrophe (for example "Asha D'Souza") or angle brackets break the generated table. The checkbox value and the editable roll-number box are cut short, and the text cells show broken markup. Each student's name and roll number should appear exactly as stored, and the edit box should start with the full roll number.

The page builds each student row by joining strings into a StringBuilder. RollNo goes into the single-quoted value attribute of the checkbox and of the disabled text box, and RollNo and StudentName also go straight into td cells. A stored apostrophe ends the attribute early, so the box shows a truncated value and _onCheck probably reads the wrong one. A stray < or & corrupts the cell text. I will pass each of these values through HttpUtility.HtmlEncode where it is written out, rather than cleaning the data or switching the page to server controls. That keeps the string-built layout as it is, and the browser decodes attribute values, so script that reads .value still gets the raw roll number. StudentId in the title attribute and the numeric counter I leave alone; they are probably numeric, but that is worth a check.

The same kind of concatenation exists in the registrations-by-subject and final-year report pages, and they need the same treatment so names render the same way everywhere. A test should set a student name containing an apostrophe. It should check that the markup carries the encoded form, D&#39;Souza, inside the cell, and that the visible text reads "Asha D'Souza" in full.